Saving a program read from the device over an existing local file can leave a corrupt result. When the old file is longer than the new program, its trailing bytes stay at the end. The saved file should contain exactly the program that was read, and nothing else.

GetTGPProgramFromDevice reads a program by its device name into tgpMemoryStream. Only when tStatus is TStatus.OK does it open the target path with File.OpenWrite, copy the stream into it with WriteTo, then flush and close. OpenWrite opens an existing file at position zero without changing its length. A shorter new program therefore overwrites only the start of the file, and the old tail survives. The doc comment even records this as known behaviour.

I'm switching to File.Create, which truncates an existing file or creates a new one. I prefer it to keeping OpenWrite and calling SetLength afterwards because there is no window where the length is wrong. The non-OK path still leaves the file untouched. I'll rewrite the doc comment to describe the truncation. A test should write a long file to the path, fetch a shorter program, and check that the file's bytes match the program exactly.